Screen analytics for the home and ending scenes are wrong. Returning to Home through the Loading screen probably reports the home screen twice, because Home reports itself on every show and not only at launch. The ending story scene reports no story screen event, so it is missing from screen tracking. Wanted: the app launch, which shows Home without Loading, reports the home screen once; each later arrival via Loading also reports once; and the ending story scene reports the same story screen as the opening story, without the ad flag.

Right now HomePageManager calls EventHelper.sendEventByScene("HomeScene") when m_isFirstShow is set, but nothing ever clears that flag. Every show of Home sends the event. When Home is reached through Loading, the Loading path probably reports the screen as well, so those arrivals count twice. The flag only makes sense if it is cleared after the first show, so I clear it right after that check. The launch, which does not go through Loading, still reports from HomePageManager, and every later arrival is left to Loading. I could instead remove the send from HomePageManager entirely, but then the launch would report nothing. In EventHelper.sendEventByScene, MyScenesConfigs.EndingScene currently falls into the level-index branch, which is meant for level scenes. I add an explicit branch that sends ScreenName_EndingStory. The test expects ("comb1.0_story", false), so that name evidently resolves to the same string as the opening story.

m_isFirstShow is static, so once it is cleared it stays cleared across tests. HomeTests.Register therefore has to reset it to true through reflection, the same way it already resets BlockLayer's static blocks list. Otherwise test order would decide whether the launch event fires.

The tests should pin down three things. First, feeding "EndingStoryScene" into the scene list produces a second ("comb1.0_story", false) right after the opening story, and the level names still follow in order. Second, a plain LoadScene("HomeScene") with no Loading present reports the home screen once. Third, going to MapScene and then back through Loading.Create("HomeScene") adds exactly one more ("comb1.0_home", true), for two in total.